The delivery-charge sheet class (cCuocTC_DienBien) has its own copy of the column-edge hit-test used for resizing columns by dragging in the header. It should use the same shared behaviour as the other charge sheets, so that the rule lives in one place and the sheets cannot drift apart.

Right now `MouseInColumnRight` rejects any point below `ColumnHeaderHeight` or left of `RowHeaderWidth`. Because the test is strictly greater, a point at exactly the header height still counts. Otherwise it starts at `RowHeaderWidth` and adds `ColWidth(j)` for each column from `StartColumn` through `ColIndex_MoreInfo`. It returns the first `j` whose right edge is less than 3 px from `p.X`, and -1 if none is. The same kind of cleanup is happening in related CuocTC classes, where overrides of drawing, info-backed properties and `DSVLs` are being dropped. So I'd rather delete this override and inherit than keep fixing each copy separately.

The risk is that the inherited version may not match. I still need to check that the base class does the hit-test in a usable way: the same header and row-header bounds, the same tolerance, and an iteration that stops at the right last column. The stray Vietnamese comment above `ViewDataRowCount` will be left without its function, so I should deal with it. A test should check these cases: a header point 2 px from a column's right edge returns that column, 3 px returns -1, points below the header or inside the row header return -1, and results stay correct when `StartColumn` is scrolled.